Every Property subclass repeats the same ValueCount, indexer and ValueText code over its own backing field. This gives copy-paste drift and makes new property kinds tedious to add. The base Property should give uniform value access and default formatting, with each subclass only supplying its values.

Today Property declares ValueCount, the indexer and ValueText as abstract. PropertyNumericArray, like its siblings, keeps a private array and overrides all three, returning the array length, the element, and Join over the array. The single-value kinds do the same but hard-code a count of 1 and throw ArgumentOutOfRangeException for any other index. I want the base constructor to take an IList of values, with ValueCount and the indexer implemented once over it and ValueText made virtual, defaulting to Join. Arrays already implement IList, so PropertyNumericArray can pass its double[] straight through and drop all three overrides. It keeps _ValueArray so ValueArray still returns the typed array.

An out-of-range index on a single-value property will now come from the list rather than from the explicit check. The exception type becomes IndexOutOfRangeException instead of ArgumentOutOfRangeException, so callers catching the old type may differ. Every subclass constructor has to change together with this. Subclasses whose formatting differs still override ValueText: PropertyKeyValue quotes its value, and the string and mixed arrays keep their own overrides. PropertyMixedArray should pass the unwrapped InfoValue.Value items so the indexer keeps returning the raw values. PropertyNumericValue formatted through FormatNumber before and will now go through Join, so I still need to check that Join formats a boxed double the same way. Tests should pin down the count, boxed-double indexing and ToString output for the numeric array.